Several view-model files import namespaces they no longer use. In this one, the Bibles NoCache view-model namespace and the presentation trigger namespace are imported but nothing in the file references them. These stale imports clutter the file and hide its real dependencies. They should be removed without changing behavior.

This file imports ProPresenter.ViewModels.Bibles.NoCache and ProPresenter.DO.Presentation.Base.Trigger. As far as I can tell, no type in the file comes from either namespace. Trigger-related names probably resolve through the TriggerSource alias to ProPresenter.Controller, or through other imports. Bible types probably come from ProPresenter.UI.Bibles and ProPresenter.UI.ViewModels.Bibles. The same cleanup is happening across other view-model files: unused usings are dropped and a few missing ones are added, so this is one small part of a wider tidy-up.

I'm deleting only these two directives and leaving the Action and TriggerSource aliases and the remaining usings alone. The main risk is a type or extension method that resolves only through one of the dropped namespaces. A clean build is the check for that. I also need to watch for a new ambiguity, for example between identically named types, which the aliases already guard against. No runtime behavior changes, so a successful compile with no new warnings is the thing to confirm.